The bot cover state, and its sibling combat, combat-roll and cover-attack states, use vague or misleading names. Examples are a field called `position` that holds a side vector, a `tempVector` that is really an offset to a target spot, a `distanceScalar` local that is a turn-lerp factor, an `Update` parameter called `level`, and helpers named `doFirst…Func`. Each state also names the same things differently. The AI code is hard to read and easy to misuse. I want these names to say what the values and helpers actually are, with one naming scheme shared across the bot states and no change in behaviour.

Right now `BotCoverState.Update` takes an int called `level` and passes it straight to `baseDataSet.UpdateBase` and to two `LevelOutside.RayCast` calls. In the sibling states the same argument is called `ID` or `userIndex`. It is not a level at all. It is probably the queue the raycasts and base update run on, so I'll call it `queue` in every state.

The field `position` is misleading. It holds `Vector3.Cross(direction, Vector3.Up)`, a sideways vector. `Vector3.Dot` tests it against the offset to the popout or cover spot to choose between `COVER_RIGHT` and the other cover animation. The same field is also passed by ref into `LevelOutside.SphereIntersect`. I'll rename it `sideVector` and leave that call as it is, only following the rename. Whatever `SphereIntersect` does to it now, it will keep doing. The local `tempVector` is always the destination minus the current position, with Y zeroed. It is checked against 60 units for popout and 30 for cover, so `offset` describes it. The lerp factor for turning is clamped at 0.5 and then fed to `Vector3.Lerp`, so `turnLerp` fits it better than `distanceScalar`. That also keeps it from being confused with the real `baseDataSet.DistanceScalar` it is computed from.

The two private helpers `doFirstEnterCoverFunc` and `doFirstEnterLookFunc` each save a position the first time they run, guarded by `coverPositionSaved` and `popoutPositionSaved`. Their names don't say that, and "Look" hides the fact that the second one is about the popout. I'll rename them `SaveFirstCoverPosition` and `SaveFirstPopoutPosition` and update their three call sites: the CHARGE exit, the ATTACK_COVER exit, and the point where the cover timer expires and `popoutFlag` is set. The constructor argument `argEnter` becomes `state`, to match the `AIBotStates` value it really is.

I'm renaming instead of reworking the logic. The goal is readability, and any behavioural change would mix risk into what should be a mechanical pass. That also means I stop short of the other odd spots, such as the shared field that serves both as a cross-product scratch value and as a `SphereIntersect` argument. Untangling that is a separate decision.

The other bot states need the same pass, so the vocabulary matches. That covers `BotCombatRollState`, `BotCoverAttackState` and `BotCombatState`. In those, `Update`'s parameter becomes `queue`, `vec3` becomes `targetDir`, `dist` becomes `turnLerp`, and `mTest` becomes `hitMaterial`. The attack-point release helper, currently `ToggleSelectedAttackPoint` or `ResetCoverPositions`, becomes `ClearAttackPoint` with a `bot` parameter. The scratch fields `oldPosition`/`tempVector` and `bNew` become `push` and `sphere`. Parameter names on overrides don't have to match the base declaration in C#. Still, anything that calls these methods with named arguments would break, so I'll grep for that. Private members and locals can't leak outside their class.

Nothing about behaviour should move, so the main check is that the project builds and the renamed identifiers all resolve. Beyond that, a useful test would pin down the observable behaviour of the cover state. The side-choice rule should give `COVER_RIGHT` when the dot of the side vector and the offset is positive. Arrival thresholds should hold at 60 and 30 units. The first-saved cover and popout positions should be written only once no matter how many bots pass through. The turn factor should clamp at 0.5. That way any accidental swap during the rename, such as passing the wrong vector into `Dot`, would fail loudly.